The light beam fade in and out doesn't last m_AnimationDuration. Its length depends on the frame time of the single frame where the coroutine starts, so it runs too fast or too slow when frame rates vary. Both fades should track real elapsed time and last the configured duration.

Right now ActivateLightBeam and DeactivateLightBeam compute timeStep once, before the loop, as Time.deltaTime / m_AnimationDuration. Every iteration then adds that same value to currentTime until it passes 1. So the whole fade is scaled to whatever the first frame's delta was. A hitch on the starting frame makes the fade finish almost instantly. A very fast first frame stretches it out. Neither case matches m_AnimationDuration.

The fix I'm going with is to keep the declarations where they are and recompute timeStep from the current Time.deltaTime inside the loop, right before currentTime is advanced. Each yield then contributes the actual frame time. The alpha is still assigned before the increment, so the first frame still uses currentTime of 0 and the loop condition stays the same. Both coroutines need the identical change. A test should check that the fade's wall-clock length stays close to m_AnimationDuration when frame times are uneven, including a long first frame.